The card-reader dialog, which reads an iButton or Wiegand code and writes it into the controller configuration, no longer agrees with the rest of the code. Callers choose the reader kind by reader type: the settings view model and the helpers that look up the reader and open the dialog. The dialog still works with the older reader-settings values and the old event command names. The dialog should take the same reader type its callers pass. It should recognise the read events for iButton, Wiegand 26 and Wiegand 44 under their current command codes, so a presented key or card fills in the field again.

Right now the dialog's view model keeps its reader kind as `ReaderSettings` on `SelectedReaderElement`. It reads the "ReaderInterface" parameter as that type and switches on `iButton`, `Wiegand_26` and `Wiegand_42` to pick the title, the prompt text, the `CodeString` formatter and the mismatch message. The event handler maps `CMDCODE.IButton`, `CMDCODE.Wiegand26` and `CMDCODE.Wiegand44` to those same values. It then passes the result to `OnReadCode`, which compares it with the dialog's own kind.

Callers no longer speak `ReaderSettings`. The settings model now casts the parsed byte to `ReaderType` and switches on `IButton` and `Wiegand`. `TreeHelper.GetReaderSnid` takes a `ReaderType`, and `ShowReaderDialog` passes a `ReaderType` as "ReaderInterface". Reading that parameter back as `ReaderSettings` is wrong. Even the old enum was used under different member names in different places (`KEY`, `WIEGAND`, `FV3_FV4`, `iButton`, `Wiegand_26`), so there was never one shared vocabulary. The event codes are also now named `ACCODE_IBUTTON_READ`, `ACCODE_WIEGAND26_READ` and `ACCODE_WIEGAND44_READ`. The dialog probably does not build against the current enums, and if it did, the kinds would not match.

I could add a translation layer between `ReaderSettings` and `ReaderType` inside the dialog. That would keep two enums describing the same thing and would need a mapping that already drifted once. It is simpler to make `ReaderType` the single type: the dialog's property, the parameter read, the local in the event handler and the `OnReadCode` signature all become `ReaderType`. The dialog also distinguishes a 44-bit Wiegand read, so `ReaderType` gets a third member, `Wiegand44`, after `IButton` and `Wiegand`. Appending it at the end leaves the first two numeric values alone, which matters because the settings model casts a raw byte into this enum.

Some behaviour stays as it is. The constructor still accepts only IButton and Wiegand and throws `ArgumentException` for anything else, so opening the dialog as Wiegand44 throws. The caller is also protected: `GetReaderSnid` returns null for any type other than IButton or Wiegand, and the dialog is then not shown. The prompt text for Wiegand44 stays grouped with Wiegand. Both Wiegand event codes still go through `GetWiegandFromAdditional`, while `CodeString` formatting still picks `GetWiegand44String` for the 44 variant. Events from another device are still ignored. Unknown commands still fall to the default branch. In `OnReadCode` an error still takes priority over a type mismatch, and both still set `Code` to 0. The Wiegand44 mismatch message reads "Wiegand 42", the same text the `Wiegand_42` branch uses now; I am not touching that wording here.

Several other places have to change together with the dialog. These are the caller in the settings model (which also gains `RaiseChanges()` after the code is applied), `TreeHelper.GetReaderSnid` and its reader lookup, the `ShowReaderDialog` signature, and the `ReaderType` enum itself. Whatever else still refers to `ReaderSettings` for reader kind, or to the old `CMDCODE` names, probably needs a look as well.

A test should pin down the following:
- Constructing the view model with `ReaderType.IButton` or `ReaderType.Wiegand` sets the expected titles, and `Wiegand44` throws.
- An `ACCODE_WIEGAND26_READ` event from the selected reader sets `Code` on a Wiegand dialog.
- The same event on an IButton dialog produces the mismatch message and a zero code.
- An error from the decoder wins over a mismatch.
- `CodeString` uses the right formatter for each type.
- Casting bytes 0 and 1 still yields `IButton` and `Wiegand`.